When the cashier goes to the back office from the sale screen and then presses the POS key on the main window, a second, empty sale screen opens. The one already open, with its bill, stays hidden. The POS key should bring back the existing sale screen with its bill, open no new one, and send scanner and keypad input there again.

Today OpenPOS always calls frmPOS.Create with LoginEmployee.Instance, wires BackOfficeWindow and a FormClosed handler that shows this window and calls ShowLogin, then hides itself and shows the new form. The Back office key only shows the main window in front and leaves the sale screen alive. So the next OpenPOS call builds a second frmPOS, and the half-rung bill sits on the old one. I'll keep the sale screen in a field and create it only when it is null or IsDisposed. That last check covers the case where the cashier really closed the screen, so the next press gives a fresh one. The FormClosed handler should be attached once, at creation, so it does not pile up. After Show I'll call Focus, because otherwise scanner keystrokes probably go to the hidden main window.

The test should log in and click btnPOS on frmMain. It should then scan an item, go to the back office, and click btnPOS again. It needs to assert three things: there is exactly one extra frmPOS, the sale screen is visible while main is hidden, and the bill still holds its single line.